The ARM interface connection status shows raw enum names like "DISCONNECTED" and goes only into the view's own DisplayText. It should use localized resource text and be reported through the app's shared status display, like other status messages, so users see consistent, translatable wording.

Today the State change handler sets the message to State.ToString() for DISCONNECTED, CONNECTED and CONNECTING, chooses a background brush per state, and writes the message plus the port, read via GetValue(PortProperty), into DisplayText. The enum names are not localized, and nothing outside this control learns about the change. I want each case to take its text from Resource (TXT_DISCONNECTED, TXT_CONNECTED, TXT_CONNECTING). Instead of assembling a string myself, I'll hand the message, the TXT_ARM_INTERFACE source label, the port and TXT_SUCCESS to DisplayHandler.Instance.Message through a DisplayEventArgs. That way formatting stays with the shared handler rather than being rebuilt here.

The brushes stay as they are. The call still runs on every State or Port change, including when State matches no case and the message is empty, and it still reads Port through GetValue so the value is current. The resource entries have to exist in every language. I still need to check whether anything still binds to DisplayText. A test should check the text reported for each state and that a Port change alone reports the new port.